The preview page's constructor sizes its vertical and horizontal scroll bars by calling GetSystemMetrics with the bare numbers 2 and 3, explained only by comments. The system-metric indices should be referred to by their Windows names, as other Classmate printing code is also doing for magic numbers. The scroll bars must keep exactly the same sizes, and the constructor should read clearly without depending on comments.

In the cPreviewPage constructor, the vertical scroll bar is created with a cDimension whose width comes from VOWin32APILibrary.Functions.GetSystemMetrics(2) and whose height is 1. The horizontal bar is the mirror case: width 1 and height GetSystemMetrics(3). The only thing saying these are SM_CXVSCROLL and SM_CYHSCROLL is a trailing comment. Nothing is broken. The issue is readability, and the risk that the comment and the number drift apart. Elsewhere in Classmate the same cleanup swaps bare literals for named constants, such as SC_CLOSE from VOWin32APILibrary.Functions, and LOGPIXELSY, HORZRES, VERTRES, PM_REMOVE and WM_QUIT from Win32.

I'll use VOWin32APILibrary.Functions.SM_CXVSCROLL and SM_CYHSCROLL. That class already supplies GetSystemMetrics, so no new import is needed. I need to confirm both names exist there with the values 2 and 3 and with a type the call accepts. The cursor IDs 32512 and 32515 in the same constructor stay as they are for now.

Behaviour should not change. A test only needs to check that the scroll bars get the same widths and heights as before.